The player tests boot the game by hand and then patch in a large part of what a real MainSystem should already carry: the effect spawner with its field item, soul tip and hit prefabs, the possession masks and line, the prompt's sprite asset, a localization manager, the screw's icon and the item pick-up notice. The same boot and teardown steps are also copied across other test classes. The tests should run against the game the host actually builds, adding only what a level editor would place, so that they cover the real setup rather than a hand-made copy.

Right now the PlayerTests constructor does the whole start-up itself. It resets the engine, refreshes save slots, registers and boots the scenes, and steps until the title menu has a focused item. It presses Return, then steps until MainSystem reports Initialized and SaveUnitLoading has unloaded. After that it creates an inactive TestPrefabs holder that survives scene loads. Dispose disposes the subsystems, quits and resets the engine. FoesTests and MenuTests repeat this teardown almost word for word, and FoesTests has its own StepUntil and Players/SaveSystem accessors.

The bigger problem is Rig. It builds a FieldItem prefab, a SoulTip prefab and an InteractionEffectSpawner with Hit, Explosion and Spark. It gives the body a BoxCollider2D on Physical and a damage AudioSource. It sets PlayerSystem's Actable and Possessable masks, the possession line and its sound source, and the prompt's TMP sprite asset. It also brings up a LocalizationManager with the Japanese pack GUID written out in the test. J18 goes further and adds a Screw dictionary entry, registers a ScrewIcon sprite, and builds an ItemGetElement prefab and an ItemGet notice by reflection. None of this is scene content. It is MainSystem content, so the tests only pass against a game the host does not actually build.

So the host's MainSystem prefab has to carry all of this: SkeuManager and an event system, the effect spawner and its prefabs, the item notice, localization on the Japanese pack, and the Screw entry. Register also registers the ScrewIcon. I am moving the pack GUID onto GameScenes as JapanesePack so MenuTests stops keeping its own copy. Once that is done, PlayerTests needs only FreshGame, NewGame and EndGame in the shared test utilities, plus the statics pulled in through static usings. Then the local StepUntil, Press and Prefab helpers and the TestPrefabs holder can go, and FoesTests drops its StartGame and Add wrappers the same way. Whether FoesTests can call NewGame directly, given it swaps the first area's builder, still needs a check.

Rig shrinks to what an editor would place in the area. That is the ground under the save point, the body on the Physical layer, its slash, speed and jump forces, and the soul tip collector. I set the body's layer instead of adding a collider, since the host's body probably now brings its own. The slash prefab has to live somewhere inactive and outside the scenes, so I parent it next to PlayerSystem's DefaultBodyPrefab. Enemy reads the soul tip from the spawner's soulTipPrefab instead of a field, which lets Rig and Enemy become static.

There are edge cases to watch. SkeuManager goes first under MainSystem so its Update runs before the player's, and an Escape that opens a menu is not also read as its cancel. The host's item element probably keeps its Text on a child, not on the root. The J18 assertion should therefore look in children, which stays true for the current layout.

The tests should keep pinning the same behaviour. J18 checks that the X prompt reads "[Keyboard:x] 拾う" at full alpha, that picking up gives three Screws, and that the notice reads "Screw x3". The kill test checks that Hit and Explosion clones appear, the dropped item is a Screw, and two soul tips land on the collector for 2 SP. If any of these fail now, the gap is in the host's MainSystem and not in the test rig.